In the PhNumCheck form, the date and month fields are run through int.Parse. Entering non-numeric text, or leaving either field empty, throws an exception instead of keeping the submit button disabled. Invalid or incomplete day and month input should simply leave the button non-interactable.

Right now interactability() calls int.Parse on date.text and month.text, twice each, inside one condition, and then checks the lengths of Name, year and PhnNumber. An empty field or a stray letter throws a FormatException before the length checks run. This is probably called repeatedly while the user is typing, so a half-filled or cleared field makes the method fail instead of returning false. Even the comment admits the throw.

I'll parse each field once with int.TryParse into locals d and m, and put those failures first in the same short-circuit condition, so bad input returns false and the range checks never see garbage values. I'd rather do this than wrap the method in try/catch, which would also hide unrelated errors. The year stays a length-only check. A test should cover empty, alphabetic and out-of-range day or month values returning false, and a fully valid form returning true.